The land registration-cause binder is hard to read because its locals have throwaway names. A list that collects causes with no content to prune is called `title`. The two first-entry input boxes are `x` and `x2`. The registration-cause node fetched in the two first-entry handlers is also called `title`. Someone reading the code has to work out what each variable holds. The locals should get names that say what they are, in line with the same cleanup going on across the sibling HTML binders. Behaviour must not change at all.

In InitBody the binder clears ActiveBody and walks _registrationCause. Each Cause that passes the check goes to the branch that builds a row. Every other Cause goes into a list called `title`, and those are then removed from _registrationCause. After that it builds a new empty row. That row has two text inputs, `x` and `x2`. `x` is wired to 原因日付初回_TextChange and `x2` to 原因初回_TextChange. In 原因日付初回_TextChange and 原因初回_TextChange, `title` holds _land.RegistrationCause, which gets a fresh Cause appended with an ID and one attribute before InitBody runs again. None of these names describes its value. `title` is especially misleading, since it is used for two unrelated things and neither one is a title.

I am renaming only, keeping the declarations where they are. The pruned list becomes `emptyCauses`, going by the else branch collecting causes that do not qualify for a row. The inputs become `input原因日付` and `input原因`, matching the field each one feeds and the `input理由` style used in the row binder that is changing alongside this. The node in both handlers becomes `registrationCause`, after the property it comes from. I thought about pulling the two near-identical handlers into a shared helper, but that is a structural change and I'd rather keep it out of a pure rename. Dropping the locals entirely also doesn't fit here, because each input needs its TextChange handler attached through the variable.

Edge cases are really about scope. Each rename has to be applied at every use inside its block. That means the Add in the else branch, the removal loop, both event subscriptions, and both AppendChild calls. The Japanese identifiers are fine as C# names and already appear elsewhere in the code. No new name may shadow a field. I still need to confirm the class has no members named `emptyCauses` or `registrationCause`. The sibling binders get the same treatment in the same pass, so the conventions line up.

Testing should pin down that nothing changes in behaviour. After loading a land whose RegistrationCause has a mix of filled and empty causes, the empty ones are still removed. The rendered rows are the same as before. Typing into either first-entry box still appends exactly one Cause with a new ID and the matching 原因日付 or 原因 attribute, then rebuilds the body.